Collections in the ROOTNET wrapper should support merging. Calling Merge on an NTList with a list of other collections should fold each incoming entry into the matching entry when that entry's class can merge itself, for example histograms. Entries that have no match should be added as copies. The call should return a result callers can rely on, and the resulting order should be predictable.

The collection tests already cover iteration, including reverse iterators and name order, but nothing covers Merge on a collection. I want Merge to follow ROOT's TCollection::Merge behavior. An entry in the target whose class has a Merge method takes in the incoming entries at the same position. The other entries come in as clones rather than shared references, so the caller's inputs stay untouched. I still need to check how the wrapper finds a Merge method on an entry's class, and how it clones entries that cannot be merged.

For the test, I use two NTH1D objects that share the name "h". One has 2 fills and the other has 3, so after the merge h must show 5 entries. That proves the data really merged and was not just appended. The inputs come as an NTObjArray inside an NTList, which checks that mixed collection types are accepted. The NTNamed "n" has no Merge, so "m" is appended after it. The final names must be "h", "n", "m", and the return value must be 1.